The check for another running copy of the program sometimes throws instead of answering. If a process in the list ends before it is examined, reading its name or command line fails and the error escapes. A process that has ended is not a running copy, so the check should just move on and still give a result.

IsAppInstance takes one process from a list that was taken earlier. It compares that process's ProcessName with the current process's name. If that does not match, it compares the name with the runtime host's executable name, and if that matches, it reads /proc/<id>/cmdline to look for the program file among the arguments. Each of these steps needs the target process to still exist. There is a window between taking the list and reading these values. If the process ends in that window, ProcessName throws, and the File.Exists check followed by File.ReadAllText can also fail because the /proc entry vanishes between the two calls. The exception then goes to the caller.

I could check HasExited before each step, but that leaves the same race open. A try block around the body is simpler. I'll catch only when AObjProcess.HasExited is true and return False then. Any other failure, such as an access problem on a process that is still alive, still propagates and is not silently taken as "not a copy". Callers probably need no change. A test should use a process that has exited and expect False, and check that the current process still counts as an instance.